Two bugs in the LON plug-in's fast-map editor around the receive heartbeat configuration property. First, if I remove a network variable input that is linked to the receive heartbeat CP, the CP's link to the removed input is not cleanly dropped. The input that takes over its index should stay linked, and nothing else should. Second, Edit Network Variable on the receive heartbeat CP does not show it under its own storage class ("Receive Heart beat"). Both leave the profile or the dialog in a misleading state. Each needs a regression test that drives the real form.

In the network item dialog, a permanent item currently gets its storage class by assigning cbStorageClass.SelectedItem to STORAGE_CLASS_RECEIVE_HEART_BEAT, or to the min send time or send heartbeat label. That only works if the label is already one of the combo's items. The combo seems to be filled with the eStorageClass entries in enum order, so the assignment probably selects nothing. The heartbeat CP then opens with an empty or wrong class. The fix in the dialog is to add the label and select the index that Items.Add returns.

That choice has a knock-on effect. The index-range code casts SelectedIndex to eStorageClass, and any value outside the switch throws StorageClassNotSupported. The appended label lands after the existing items. So I add SystemVariable = 4 to the enum and let it share the CP branch with ConfigurationProperty and ChangeOfValue. On a device with no COV CPs, the appended item sits at index 3 and reads as ChangeOfValue, which already takes the CP range. I note this in the comment next to the cast. I prefer this to rewriting the switch around item text, because it keeps the ordering contract the code already relies on.

The removal bug is in other code: the fast-map controller and the grid's remove handler, which still need a careful look. Today, removing an input probably leaves a stale entry in the LinkedItem list of GetReceiveHeartBeatVariable(), or it loses the link of the input that gets renumbered into the freed LONIndex. Either way, the test has to prove that linking follows the variable and not its index.

For the first test, I start the host with the sample APD, pick fast map, and add nviFirst and nviSecond through the real Add Network Variable flow. I then collect the non-system input NVs that are on the network, ordered by LONIndex, and skip one. That relies on the sample probably holding exactly one such input before the additions, which is worth checking. I tick receive heartbeat on the second input, then on the first, so that the link order differs from the index order. Then I make the first input current, remove it, and assert that LinkedItem contains exactly the kept name.

The remove step asks for confirmation. So I need a helper that, on a WinForms timer, finds a visible MessageBoxForm among Application.OpenForms and clicks the button whose text, without the ampersand, matches "Yes". I stop the timer right after the call so it cannot answer anything later. That form type name is something I still need to confirm in the project.

The second test selects the grid row whose item is the receive heartbeat variable and opens Edit Network Variable. It reads cbStorageClass.SelectedItem and cancels the dialog. It then asserts the value equals "Receive Heart beat". I check the text, not the index, because the index depends on whether the device has COV CPs. Both tests cancel the plug-in form and call Host.ThrowIfFailed, so exceptions inside the callbacks, including StorageClassNotSupported, surface as failures. Each test writes to a fresh temp file name.